Concurrent data requests sometimes come back with another request's data. When two different loaders return the same type and capture nothing, or capture equal values, they are treated as the same request, so one caller gets the other's result. This affects all the entry points that deduplicate in-flight calls: cached, no-cache, PFM and Jaltatix. Each distinct loader method should get its own in-flight task, and identical calls should still share one. Separately, extending the expiration of a cache entry that does not exist should do nothing instead of crashing.

Every public entry point (GetData, GetDataNoCache, GetPfmDataNoCache, GetDataNoCacheJaltatix, GetDataCacheJaltatix) builds a concurrency key by interpolating the delegate itself and then appending the JSON of actionExecution.Target. Interpolating a delegate calls its ToString, which for a Func gives only the delegate type name, not the method behind it. So the key is really the return type plus the serialized closure. Two unrelated lambdas returning the same TData with no captures, or with captures that serialize to the same JSON, produce the same key. For a static lambda the Target is null and serializes to "null", so collisions there are guaranteed. GetDataConcurrency then hands the second caller the first caller's task, and it receives the wrong data.

The existing comment says the key is meant to separate by method and captured values. The fix is to make the key name the method: actionExecution.Method.DeclaringType followed by actionExecution.Method, then the same Target JSON as today. MethodInfo.ToString includes the return type, name and parameters, and the declaring type tells apart same-named methods in different classes. Compiler-generated lambdas get distinct names within their closure or containing class, so two lambdas in one class no longer collide. I keep the Target JSON so the same method called with different captured values still gets separate tasks. Comparing delegate references instead would break sharing, because each call site usually allocates a new delegate. The change is the same one-line key expression in all five places, and I update the comment in GetData to match.

Edge cases: if DeclaringType is ever null, as with a dynamic method, the interpolation yields an empty segment and the method text still differentiates. Generic methods include their type arguments in the method's string form. Serializing the Target is unchanged, so anything that worked or failed there before behaves the same.

Separately, in the method that extends a cache entry's expiration, the result of ReadCache<object>(filename, password) is used right away to set TimeoutInSeconds and DateTimeSaved. When ReadCache returns null, probably because the file is missing or unreadable, this throws a NullReferenceException. Returning early when cacheData is null is the right behavior: there is nothing to extend, and creating an empty entry would be wrong.

Tests should pin down several things. Two different static lambdas with the same TData, started concurrently, each get their own result. The same lambda invoked twice concurrently with equal captures shares one underlying execution. The same method with different captured values runs separately. Extending expiration for a key with no cache file completes without throwing and writes nothing.